Four data-access methods in PelvoRa.Components catch every exception, roll back the transaction and then carry on silently. Callers cannot tell that an add, an edit or a post failed, and some return an unset value. Failures should still be rolled back, but then reach the caller so the problem is visible and can be handled.

Each of the four methods wraps its work in a transaction. The catch block copies ex.Message into strErrMsg, calls tran.Rollback() and does nothing more, so execution falls through to finally and past it. The comments spell out the result. One caller sees only the returned code, or gets an exception if no return value was set. The edit and post callers get no sign of failure. Another method may return an unset value. The rollback is right; swallowing the exception is the bug.

I want the smallest fix that keeps rollback and cleanup intact. A bare throw after tran.Rollback() in each catch keeps the original stack trace, and finally still runs, so connection cleanup stays as it is. I choose this over adding error codes or out parameters, because those would change the signatures, and callers that already assume success would still miss the failure. strErrMsg becomes pointless, but it is harmless and can stay.

If Rollback itself throws, that new exception replaces the original one. That happens today too. Callers probably need a look, since they may now see exceptions they never handled. A test should force a failure inside each method and check two things: the exception reaches the caller, and nothing was committed.